The move tests cover basic stepping, but several behaviours that happen around a move have no tests. A regression in any of them would go unnoticed. The missing areas are: enemies that act on their own turn after the player moves, selling the held weapon (including the special weapons' sale effects), dying and then restarting or quitting, and the perks of the vampire, thief, blacksmith and alchemist characters. I want tests that pin down what the player sees in each of these cases: health, gold shown, board contents, menus and panels. That protects the game's rules before anyone touches the move logic again.

The move test class already has helpers that build an empty board, place a card with a value, move by key or button press, move onto a freshly placed card, and read back the character, the level and individual cells. I want to reuse all of them and only add test methods. Nothing in the game code needs to change. The gap is coverage of behaviours that fire as side effects of a move. Those are the easiest to break when the move pipeline is reordered.

For enemies with their own turn, I set up one board that exercises several of them together. An evil rogue, a goblin next to a coin of value 9, and a step to the right should leave the character at 12 minus 2 health. The coin's bonus should drop to somewhere between 6 and 8, and the goblin should hold some gold. The amount is probably random, so I assert a range rather than an exact value. I then arm the character with a 3-attack sword and put an evil vampire of 8 next to him. Stepping down should leave the vampire at 5 and relocated off its cell. I check that the board cell it now reports actually contains it, so the board and the card's own row and column stay consistent.

Selling needs three cases. A healing sword with bonus 4 sold at 3 health should give 8 health and zero attack, show "4" gold, and hide the weapon cell. A hurricane sword's sale should refill the neighbouring cells while leaving the corner empty. A fire wand is the subtle one. The first attack leaves a pig of 9 at 6 and burning. Selling the re-equipped wand then counts as a move, so the burning card loses half and then burns once more, ending at 6 / 2 − 1. I write that arithmetic out with a comment so the expected order of effects is explicit.

Death is parameterised over levels 1 and 3, because below level 3 the plain game-over panel is used and from 3 on the panel with a score is used. Each has its own score text. I collect a 7-value coin, then step onto active folding spikes of 20 and wait. The state should be GAMEOVER with the right panel showing "7". Restart should hide the panel and reset health to 12 and level gold to 0, and another move must still work. Quit should return to the main menu screen and leave the global card object list empty. That last check matters because a leftover list would leak cards into the next game.

For the character perks I use separate games, with the board builder's first argument choosing the character. The indices 4, 6, 8 and 7 probably map to vampire, thief, alchemist and blacksmith. This needs a look against the character table before I rely on it. The expected results are: the vampire regains 2 after killing a pig, the thief shows 3 gold from a pig of 6, and the alchemist gets 6 from a small potion of 4. The blacksmith keeps the first sword as the main weapon and stacks the second into the spare slot, whose sprite and text show "SWORD2" and "4". After one fight, the stacked sword takes over and the spare slot hides.

The tests should pin down observable outcomes only: health, gold text, panel and cell visibility, and cell contents. They should not depend on internal ordering beyond what a player would notice. Where randomness is involved, they should assert a range or simple inequality instead of exact positions.